In the SPC wizard's data-setting page, pressing Back with no navigation history sends the user to the MSA home page. It should return them to the SPC input-data-type selection. The page should also follow the renamed input-data-type values used across the wizard.

When `navigationService.CanGoBack` is false, the before-button handler in this page navigates to `MsaHomePage`. That is a different wizard entirely, which looks like a copy-paste leftover. The sensible fallback is the page where the user chose between new data and sheet data, which is `SpcInputDataTypePage`. When history exists, the page still calls `GoBack`, and that stays as it is. The next button stores subgroup size and data size into the config, then opens `SpcOptionsSettingPage` with the "new" data type and a null second argument.

The input-data-type enum is being renamed elsewhere: `New` becomes `InputNewData` and `Sheet` becomes `InputSheetData`. It is probably also moving out of `QDA.Wizard.Spc.Enums` into the `QI4A` namespace, because the sibling page drops that using as well. So I drop the import here and switch to `InputNewData`. I still need to check that the enum's new location compiles. A test should confirm that Back with an empty history lands on the input-type page, and that Next passes `InputNewData`.